Imported DOT suspension records come in with sex and race swapped. The file lists SEX before RACE, but after an import the person's gender holds the race code and the race holds the sex code. A record with a blank sex and race also ends up with a gender of "N/A" and a race of "U". Names brought in this way should carry the right gender and race. Blank values should map to "U" for sex and "N/A" for race. Name Search's Show All Names should then list every imported person, including one whose sex was blank, without raising an error.

The suspension import splits each row into valuesArray and binds the fields to a parameterised insert into tblMain. Right after the DLNO field, valuesArray(13), it binds valuesArray(6) and then valuesArray(5). Going by what the tests check, those two slots are probably Main_Gender and Main_Race, in that order. In the real file, index 5 is SEX and index 6 is RACE. So the import writes race into gender and sex into race. The test header in SuspensionFile lists RACE before SEX, which does not match the real file. Because the test data used that wrong order, it agreed with the bug and the swap never showed up.

The blank handling supports this reading. With the current order, the all-blank ROE row comes out as Gender "N/A" and Race "U". That means whatever fills blanks turns an empty index 5 into "U" and an empty index 6 into "N/A". Those are the right defaults for sex and race in the real layout, so the substitution itself is probably correct. Only the binding order is wrong, and I want to confirm that against the blank-mapping code before I touch it. The fix is to bind valuesArray(5) before valuesArray(6) and leave the column list and the blank mapping alone. I could reorder the insert's column list instead, but swapping the two parameter lines is smaller and keeps the column order matching the other inserts that are probably nearby.

The tests have to change with it, or they would now fail for the wrong reason. The SuspensionFile header gets the real order: DOB, SEX, RACE, HGT. In ImportsASuspensionFile, the DOE row puts "F" before "W", and the existing assertion JANE|A|F|W stays the same, because Main_Gender should be F and Main_Race W. In ImportMapsBlanksAndSkipsNamesAlreadyThere, the Smith and Jones rows get the same swap, with sex "F" or "M" first and then race "W". The ROE expectation becomes " | |U|N/A|999", which is gender U and race N/A. I also fix the comment's list of blank fields so it reads sex, race.

The bug matters beyond the stored values. A gender of "N/A" is probably not a value the name lookup expects, so a name imported with a blank sex may break Name Search or show up wrong there. I want a check at the user level and not only a SQL comparison. After the second import pass has shown the four rows and two tblVarNums entries, the test clicks mnuNameBase and pumps messages. It then clicks btnViewAll on Module1.frmNameLookup and asserts that TblMainBindingSource.Count is 4. TestSupport.NoErrors confirms that no error surfaced while the list was filled.

Edge cases: the duplicate check still has to skip Smith Ann B even with another DOB, and still has to add Jones Bob with a different middle name. The swap does not affect that, and the counts of 3 imported and 4 in tblMain stay as they are. The DOB of zeros still has to become 1/1/1900, and the blank address, city and ZIP still map to "N/A", an empty city and a single space. None of those depend on indexes 5 and 6.

What the tests should pin down, then, is this. A real-order file puts the sex code in Main_Gender and the race code in Main_Race. A blank sex becomes "U" and a blank race becomes "N/A". Every imported name, including the blank-sex one, can be listed through Show All Names without an error.